In StartGame's SetMyParam, some local names say nothing about what they hold. The cloth array is called `temp`, and the character level goes through a throwaway string `s`. The names should show their purpose so the method is easier to read and maintain. Behavior must stay exactly the same.

SetMyParam reads the current selections from ClientStaticArray, indexing by MarketItem choices minus one. The cloth lookup casts CloFlag[ChaChoice-1] to a string array held in `temp`, then picks ClothChoice-1 from it. The level lookup converts ChaLevel[ChaChoice-1] to a string in `s` and parses that into ChaLV. Neither name tells a reader what the value is. The same kind of cleanup is happening in the related scripts, for example `date` becoming `www` and `_temp` becoming `_scores`.

I'll rename `temp` to `clothes`. I'll drop `s` and put the ToString call straight into int.Parse, because that string is used only once and a named variable adds nothing. The indexing, the `as` cast, and the parse stay as they are, so any null-from-cast or parse exception happens exactly as before. I'm also leaving the PetLV comment and the branches alone. There is nothing new to test; existing selection flows should still produce the same CurClo and ChaLV values.